The Results page still reads its chart text (the Global and Service chart titles, the no-data message, the legend title and the series tooltips) through the old resource accessor. The program's strings now live in Resource.resx and are exposed publicly so the pages' XAML can bind to them, with the culture following the Language setting. The Results code-behind should draw the same strings from that source, so that it builds again and its charts show the same localized text as the rest of the UI.

The Results page builds two charts. When griResults is empty, it creates a Telerik ChartTitle and sets its Content, then sets ChartArea.NoDataString on chaGlobal or chaService and clears ItemsSource. Otherwise it fills an objChart with noDataString, titleLegend, titleChart and, per series, tooltipSeries entries. Every piece of text it uses comes from My.Resources.msg_Global, msg_NoData, msg_Service or msg_Errors, which is the default module-style access to the project resources.

The strings have moved. They are now served by the public class Resource in the My.Resources namespace. Its ResourceManager is built over "GlucoGuardian.Resource", and each property calls GetString with the shared resourceCulture, so the XAML can reach them as x:Static and the culture can follow the Language setting. With that in place, the unqualified My.Resources.msg_X names in this file probably no longer resolve, or at least no longer point at the strings the XAML uses. Either way the code-behind and the markup would disagree on where the text comes from. The new Login page already reads through My.Resources.Resource.msg_LoginError, so that is the path the pages are expected to use.

I'll qualify each reference as My.Resources.Resource.msg_X. I could add a small forwarding module that keeps the old names alive, or an Imports that lets the bare names resolve. But a forwarder is a second route to the same strings that could drift or bypass Culture, and a bare import makes it less obvious which resource set a name comes from. Explicit qualification matches Login and keeps one source. The references sit in both chart routines: the empty-grid branches, the noDataString, titleLegend and titleChart assignments, the per-service tooltip, and the errors tooltip in the service chart. None of the chart logic or the SQL around it needs to change.

There are edge cases. If Culture has not been set, resourceCulture is Nothing and ResourceManager falls back to the current UI culture, which is fine. If a key is missing from Resource.resx, GetString returns Nothing. The & concatenations would quietly turn that into an empty string, giving titles like " (testname)" or ": description" instead of failing. So I need to confirm that Resource defines msg_NoData and msg_Service as well as msg_Global and msg_Errors. ChartTitle.Content set to Nothing would simply show an empty title.

Beyond this file, the other pages reached from the menu (Patients, Messages, Configuration) and any shared module probably use the same old pattern and need the same treatment. Those still need a look. I also want to check that the old Resources designer module is gone or no longer defines these names, so nothing resolves ambiguously.

A test should load Results with an empty result set and assert that chaGlobal's title and no-data text equal Resource.msg_Global and Resource.msg_NoData for a chosen Culture. It should check the same for chaService with msg_Service. With data present, it should check that objChart.titleChart for the service chart is msg_Service followed by a space and the combo text, and that the tooltip reads msg_Service, ": " and the service description. Switching Culture between runs should switch the text.